Archive video playback breaks down at any speed other than normal forward. When an archive plays fast, slow or in reverse, the MediaElement clock stops tracking the frames that are arriving. Playback then stalls or jumps. Video should keep flowing smoothly whatever speed and direction the archive is played at, as it does for live streams.

Today the video stream source gives each sample a timestamp equal to the frame's own TimeStamp minus the TimeStamp of the first frame dequeued, clamped at zero. For live video that works. For archive playback, though, frame times move at the playback rate, or backwards when the archive is reversed. In reverse the differences turn negative and get clamped to 0. At fast rates they race ahead of wall time, and MediaElement, which schedules samples against its own clock, either holds frames back or drops them.

I plan to stamp samples with real elapsed time since the source opened instead. I record `_openedAt` as UtcNow when the media is opened and compute each timestamp as the ticks elapsed since then. I also keep `_lastSampleTime` so the value never goes backwards, in case two frames arrive within the same clock tick or the clock adjusts. Frame TimeStamps still go into `_shownTimeStamps`, so the displayed archive time is probably unaffected, though I should check how that queue is consumed. The sound source gets a matching fix so that Stop resets its sample time. A test should feed frames whose TimeStamps decrease and confirm that the sample timestamps still rise monotonically.